If a new pain starts while the previous pain's final sound is still playing, the end of that old final sound closes the jaw and shuts the pain controller off. The new pain's sequence then gets cut short. Each pain should play its full start, loop and final sounds. The jaw should close only once the last pain has really finished.

Right now the shutdown check in ControladorDolor looks at two things: whether the final sound for m_id has stopped playing, and whether m_IniciadoFinal is set. If both hold, it closes the jaw (when m_huesoMandibula exists, m_moverboca is on and m_bocaabierta is true) and switches the controller off until IniciarDolor is called again. Suppose a second pain begins while the first one's final sound is still running. m_IniciadoFinal probably stays set from the first pain. So once that old sound ends, the check fires in the middle of the new pain and kills its sequence. The fix is to also require !m_HacerDolor, so the shutdown only runs when no new pain has started since. I still need to confirm that IniciarDolor sets m_HacerDolor and that m_HacerDolor is cleared when the final sound begins. If it is not cleared then, the shutdown would never run.

I could reset m_IniciadoFinal inside IniciarDolor instead. But then I would have to check every other place that reads m_IniciadoFinal. Adding the condition to this one check is the narrower change. The test should hold a pain until its final sound plays, start a second pain before that sound ends, and then wait. It should assert the full sequence for both pains in order: start, loop, loop stops, final, with each pain's sounds using the same index. It should also assert that the Mandibula x angle ends at 0.